Context-sensitive help in the router console breaks when a command or argument name is 40 characters or longer. Typing "configure terminal" and then asking for help on "interface fastethernet " should list the subinterface argument "<SLOT_NUMBER1>/<PORT_NUMBER1>.<SUBINT_NUM1>", but instead the help fails. Help listings at every command level should show every entry. Names shorter than 40 characters should keep lining up their descriptions as they do now. Longer names should still be printed, followed by their description, with at least one space between the two so they remain readable.

Each help routine reads matching command rows and appends a line to `label` (or `helptext` at the deeper levels). The line is built from the name, `Space(40 - Len(qry))` and the description, so descriptions start in a fixed column. The comment in the first loop already says that Space raises an error on a negative count. A name longer than 40 characters makes the count negative and the help fails. The subinterface argument "<SLOT_NUMBER1>/<PORT_NUMBER1>.<SUBINT_NUM1>" is longer than 40, so help after "interface fastethernet " in config mode hits this. A name of exactly 40 gets zero spaces and runs straight into its description, which is a milder form of the same problem.

I'll clamp the count with `Math.Max(1, 40 - Len(qry))`. Names shorter than 40 pad exactly as before. Names of 40 or more get a single separating space. I considered truncating long names or widening the column. Truncating would hide the very syntax the user asked to see. Widening would shift every existing listing for the sake of a few rare entries. The clamp is the smallest change that keeps current output identical for normal names. The same expression appears in every level's loop in this file and in the deeper-level routines in the other file of the same module. All of them need the same fix, or a long name at a different depth still fails. I'll update the explanatory comment so it describes the new behaviour instead of the old limitation.

For the test, I'll extend the existing console test. After the "sh " help check, it enters "configure terminal", sets the input to "interface fastethernet ", calls `listhelp`, and asserts that the output contains the long argument followed by a space. That checks both that no error occurs and that the separator is present. The existing "running-config" assertion keeps covering the short-name path, which should be unchanged.